This match-results title's call to Label.Create uses argument names (boxW, y, z, charSpacing) that don't match Label.Create's actual parameters. Its values are probably misapplied or not accepted. The title should get its intended 300 width, 46 font size, z-index and 2.8 stroke.

The title call passes boxW: 300, y: 46, z: 2 plus the debug z offset, and charSpacing: 2.8. The parameters Label.Create uses elsewhere are width, fontSize, zindex and strokeSize. For example, the match title passes fontSize: 132, zindex and strokeSize. So 46 is almost certainly the font size and 2.8 the stroke, not a y offset or letter spacing. The mismatched names probably either fail to bind or feed the wrong setting. I'm renaming each argument to the parameter it was meant for and keeping every value as is. Reordering to positional arguments would be more fragile given the long optional list.

The wrapped overflow and the 300-wide box still need to hold, so the existing comment stays accurate. Sibling result screens and other Label.Create callers have the same problem and need the same treatment. A test or visual check should confirm the title renders at size 46 with a 2.8 stroke, wrapping inside 300.